PropEffectsPanel and the shop card classes guard their Unity object references with explicit casts like (bool)healthLossBonusButton before using them. The casts are noisy and unidiomatic. We want plain implicit truthiness checks that read naturally, with no change in behaviour.

In PropEffectsPanel, the toggle methods (ToggleHealthLossBonus, ToggleHappinessLossBonus, ToggleEffectBubble) and UpdateEffectBubbleText each wrap a serialized reference in an explicit (bool) cast before calling SetActive or setting text. For a UnityEngine.Object, that cast goes through Unity's implicit bool conversion. That conversion is false for destroyed objects as well as null ones. Writing the reference alone in the if condition triggers the same implicit operator, so dropping the cast is purely cosmetic.

I keep the implicit check and avoid "!= null" or "is null". Pattern matching skips Unity's overloaded null check, and the implicit bool is the form that clearly keeps the destroyed-object case. The same cleanup applies across the shop card classes and PremiumShopListController, including compound conditions such as diamondPackage != null && PackageDiamondValue. Behaviour should not change. A smoke test that toggles each button with the reference unassigned and with it assigned would confirm that no null reference is thrown.